Cross sections on 3D views do not survive a round trip. When an existing document is opened, its cross sections under the view's /SA entry do not reliably show up in the collection. New cross sections are stored under a different key, so readers and later loads do not find them.

The constructor walks the existing /SA array and wraps each dictionary in a Pdf3DCrossSection, but it passes each one to the collection's own Add. That Add path probably syncs with the underlying array. Per its comment, adding an item whose dictionary is already in the array is silently ignored. So while loading, every existing cross section probably gets dropped or re-processed instead of landing in the list. Filling the backing Items list directly during load avoids the sync logic. The array already holds those dictionaries, so nothing needs to be written back.

The write side has a separate bug. When AllocateGroup("/SA", null) finds no array, a new one is created but stored under PdfNames.Saturation instead of PdfNames.SA. The next lookup for "/SA" then misses it, and the document gets a wrong key. I still need to check that PdfNames.SA exists and maps to "SA".

Tests should cover three things. Loading a view with N cross sections should yield N items. Adding to a view without /SA should create the array under /SA. Reloading should return the added item exactly once.